The start room's generator spawns a fishing rod object by id, but the first scene has no placeholder registered for that id. As a result the rod never appears in play and cannot be tested. The start room should offer a working fishing rod that the player can grab and reel with the trigger. When its float lands in fishable water, it should catch something from its table.

The first scene registers blank item placeholders by id: the potion orb, the start room's Save and Quit, and the coin. Each one carries the game's item components. The start room also asks for "PlayerFishingRod", and nothing answers that id, so the rod is missing. I'll add it beside the coin through the same Item helper, with the parts FishingRod expects. It is grabbable, with a BoxCollider the hand can touch. It has a LineAttachPos child and a LineRenderer for the line. It has a Swimmer child, the float, which gets a SphereCollider, a FishingRod_Swimmer pointing back at the rod, and a Rigidbody. A SpringJoint on the rod connects to that Rigidbody so the float hangs from it. I'll update the header comment to list the rod as well.

The rod's trigger handlers read GetCurrentGrabbedHand().handType. Those handlers fire for either hand's trigger even when the rod isn't held, and then the grabbed hand is probably null. They need a null-conditional so they return early.

A test should boot with the "rift" preset, start a run, and find the single rod named from the start room. It grabs the rod with the grip and checks that the trigger reels maxDistance in from a float 3 m out, then that the line pays out to unpressedRodDist on release. In fishable water, nothing may bite before minTimeUntilCatch. After that an apple must be caught and held at the float's position.